Position strings in config data, such as spawn points written as "x,y,z", are read with the device's current locale. On systems where the decimal separator is a comma, these coordinates come out wrong or fail to parse. NPC and AI targets break as a result. Parsing should give the same result on every locale.

In this file, spawnerPos is split on ',' and each of the three parts goes through float.Parse with no culture argument. That means the thread's current culture decides how "12.5" is read. In locales such as de-DE, '.' is a group separator, not a decimal point. The value then parses to the wrong magnitude or throws. The bad value feeds m_targetPos and the vtrans/npcpos value that is passed to CMapSetting.FixMapPos, so the NPC target and the offset computed from it go wrong. Data files are authored with '.' decimals, so the parse should use CultureInfo.InvariantCulture.

Setting the thread culture globally would also work, but it changes string formatting everywhere in the game. Passing the culture at each call site keeps the fix local and explicit. The same pattern repeats across the AI classes, CAIList, and MapSoundManager, and each of them needs the same argument and the System.Globalization using. Other int.Parse and float.Parse sites probably still need a look. A test should parse a sample "x,y,z" with a comma-decimal culture active and check the Vector3 components.